Copies of T-zero calibration records lose data. A copied record always reports the Unknown cooler type and cell serial "0001" instead of the source's values. On top of that, calibration report text prints the hour on a 24-hour clock next to an AM/PM marker, so 14:00 comes out as "14 PM". Copies should carry the source's cooler and cell serial, and report times should read on a 12-hour clock.

In the copy constructor for the T-zero calibration data, mass, material and the other fields are copied from src. Two assignments then follow that overwrite coolerType with the Unknown resource string and cellSerialNumber with "0001". So whatever the source held is thrown away. The existing comment even says so. The fix is to delete those two overrides and leave the earlier copies in place. I should still check that coolerType and cellSerialNumber are copied from src earlier in the constructor, because if they aren't, removing the overrides would leave them at defaults. The csrs binary clone after them stays as it is.

In ToString, AM/PM is chosen with hour/12, but <HOUR> is filled from datetime.Hour, which is 0–23. I'll fill it with datetime.ToString("%h", InvariantCulture) instead. The "%" is needed so a lone "h" is read as a custom specifier and not a standard format. Hour 0 then becomes "12" with AM, and hour 12 becomes "12" with PM. The temperature and cell-constant report code gets the same fix, and the comments need updating to match. A test should check that a copy keeps its cell serial, and that an afternoon time prints as a 12-hour value with PM.